If the monitor is smaller than the configured window size, the Options fullscreen toggle cannot turn fullscreen back on. The click is silently ignored. Turning fullscreen on should always work, because fullscreen fits any screen and players otherwise stay stuck in an oversized window.

OnFullscreenToggleChanged reads Screen.currentResolution. It only writes OptionsManager.Fullscreen when the current width and height are both at least configResolution's. That guard is meant to stop a switch into a window bigger than the display. It applies in both directions, though. After a player leaves fullscreen on a 1920x1080 screen and later runs at 1024x768, turning fullscreen on fails the size check and nothing happens. I'll let the assignment through whenever val is true and keep the size check for turning fullscreen off. Dropping the check altogether would allow the oversized window it exists to prevent.

The new test in MenuTests sets the screen to 1920x1080, clears fullscreen and applies, then checks OptionsManager.Fullscreen is false. It shrinks the screen to 1024x768 and clicks the toggle again. After some frames it asserts the toggle shows on and that both OptionsManager.Fullscreen and Screen.fullScreen are true.